The 明細書 tests read the month's 請求書 row in three inconsistent ways. 請求書の金額 refills the table and reads the amounts. 請求書の単位数 refills it again and reads only the units. One test reaches straight into the form's dataset for 単位数・点数 without refilling, so it quietly depends on an earlier call having refreshed the table. I want every assertion on the 請求書 row to use the same freshly read row. That keeps the tests honest about what was saved, and lets a new assertion on another column reuse that read rather than adding another near-copy.

Today the test class has two private helpers that each repeat the same three steps. Each takes the 提供サービス_実績フォロー form from My.MyProject.Forms, calls 請求書TableAdapter.Fill on 介護給付費請求業務_H27FYTrialDataSet.請求書, and indexes row 0. 請求書の金額 then packs 費用合計, 保険請求額, 公費請求額 and 利用者負担額 into an array. 請求書の単位数 returns _単位数_点数. There is also a third path, in the test that checks 23130. It reads 請求書(0)._単位数_点数 off the dataset directly, with no Fill of its own.

That third path is the real weakness. It passes only because the assertion just before it calls 請求書の金額, which happens to refill the table. If someone reorders those two assertions or drops the amount check, the units check reads whatever the dataset held in memory. That may be stale, or the table may be empty, which would fail on an index rather than on a value. The comment says 様式第六保存 writes 単位数合計保険分, so the value has to be re-read from the database to prove anything.

One option is to make that test call the existing 請求書の単位数 helper. That would fix the stale read, but it keeps two helpers that differ only in which columns they pull from the same freshly filled row. A third helper for the next column would grow that duplication further. I'd rather have one function that fills the table and returns the typed row, 介護給付費請求業務_H27FYTrialDataSet.請求書Row, and call it 請求書の行. 請求書の金額 then becomes a thin projection over it. Every units assertion becomes 請求書の行()._単位数_点数, so each check names the column it cares about at the call site. The return type should be the dataset's typed row class, the same type the dataset's row indexer already returns, so no casting is needed.

Each call still does its own Fill. That is intended, because every assertion then reflects the database state at that moment and not an earlier snapshot. The cost is an extra round trip per assertion, which is fine in these tests. Row 0 is still assumed to be the month's row, as before; I'm not changing which row is chosen. If the table came back empty, the index would throw just as it does now. The doc comment should keep the note that 単位数・点数 is the claim CSV's サービス費用単位数, since that explains why the column matters.

The call sites to update are the 23130 check and the three checks that used 請求書の単位数, for 1253, 5481 and 5509. 請求書の単位数 then has no callers and can go. The expected values stay exactly as they are. No new test is needed. The point is that the 23130 assertion must now pass on its own refill and no longer rely on the amount check that runs before it.